Ground enemy bots never shoot back. Their only active behaviour is targeting, so the player's health on the ground drops only when a test injects damage. Bots should fire at the player in range and be able to kill a player who just waits. Combat should feel real, and the death, resume and fail flow should run on real gameplay.

Right now the bot builder fills AIproperties.Allcomponents with just a TargetScript, so nothing the agent owns deals damage. I'm adding a weapon component to each bot with a range of 300, a rate of 0.5 and damage of 4, and listing it in Allcomponents next to TargetScript. That way, whatever enables or disables the agent's behaviours (the engage and disengage paths) probably toggles the weapon too, without separate wiring. I still need to check that the weapon is actually turned off once the player dies, so the resume page isn't reached while bots keep firing.

One side effect is that Playerposition, the waiting spot, sits at (10, 1, 10), well inside a 300 range of bots near the origin. I'm moving it to (600, 1, 10) so a player who hasn't jumped yet isn't shot. The scene test checks that gizmo position, so it has to be updated. The rocket test compared player hitpoints against fixed values. The grenade and rocket tests now need to disengage the agents first, and the rocket test must compare against the health captured before the action. The death test should wait for real enemy fire to bring health to zero, see all three blood levels on the hit effect, and find every agent's weapon disabled.